Tests that talk to the local server wait for replies by sleeping and polling. This makes them slow and flaky. Sometimes a reply arrives only after a later request with the same message id, and it lands on the wrong task. Tests should instead wait exactly until the replies that are on their way have arrived, starting from the game's boot.

Right now the boot step clears the static dictionaries, calls GameHost.Boot, and returns. The login and machine-report requests are still in flight when the player's first step runs. Elsewhere, tests sleep 50 ms between frames and hope the reply has come in. If it has not, the next frame can send a new request with the same message id, and that request can take the earlier request's task. Sleeping does not fix the race; it only makes it less likely. The better signal is HttpServers' private static m_DownloadingWWWs dictionary. I reach it through reflection and spin until every WWW in it reports isDone, with a ten-second cap so a dead server cannot hang the run.

I expose this as a shared public helper, TestGame.Replies, and call it at the end of boot followed by one frame. Then the start's replies are handed on before anything else happens. The other test helpers should call it in place of their Thread.Sleep loops, and ServerTests no longer needs System.Threading. The PropTests check for sent requests becomes a single read after Replies. It probably still needs a look whether the request it checks for has actually been sent by the time Replies is called. Tests should pin down that the boot replies are applied before the first step, and that flows which reuse a message id get the right reply.